The audio helpers for adding an AudioSource to a GameObject cannot be called as extension methods (gameObject.AddAudioSource(...)), even though they sit in a static extensions class. Code written in that style, probably elsewhere in the project, fails to compile. Both overloads should work that way.

Both AddAudioSource overloads in AudioSourceExtensions are public static methods that take a GameObject, but the parameter is not marked with `this`. So only the explicit static form AudioSourceExtensions.AddAudioSource(go) resolves. Call sites that use go.AddAudioSource() probably break the build. This looks like part of a wider round of compile and correctness fixes. I could rewrite every caller to use the static form instead. Marking the first parameter `this` is smaller and matches what the class name implies. It also keeps any existing static-form calls valid, because an extension method can still be called explicitly.

The one-argument overload forwards to AddAudioSource(go, AudioController.DefaultAudioSourceSettings). That call should still bind to the two-argument overload unchanged. I still need to check that no other extension method in scope is named AddAudioSource with a matching signature, since that would make the calls ambiguous. A test, or at least a clean build, should confirm that gameObject.AddAudioSource() compiles and returns an AudioSource with playOnAwake set to false.